Project and Task each carry their own identical copy of clock-in/clock-out tracking and attachment handling. That covers the clocked-in flag, the list of clock events, duration totals and the attachment list with its add, remove and find methods. Any fix or tweak to how clocking or attachments behave has to be made twice and kept in sync by hand, and the two copies can drift apart without anyone noticing. The maintainer wants a single shared implementation that both types use. Callers through IClockable and IAttachable, and the public Task.ClockedIn property, should see the same behaviour as today.

Right now Task derives from ProjectObject and implements IClockable and IAttachable itself. It keeps private fields _clockedIn, _clockEvents and _attachments, with methods that go with them. ClockIn and ClockOut delegate to ProjectHelper, then call touch() and Post a Record/Modify. AddClockEvent and DeleteClockEvent only touch(). The attachment mutators touch and Post. GetAttachments returns a copy, while GetClockEvents returns the live list. Project carries a copy of this same block: the same fields, the same bodies, the same regions.

The duplication is the whole problem. Neither class does anything specific to itself in these members, so the natural home is a common base. I'm introducing an abstract ClockedObject that sits between ProjectObject and the two concrete types. It owns the three fields and implements IClockable and IAttachable. Task then becomes ClockedObject plus ITaskLister, ICommentable, IReportable and ICloneable, and Project becomes ClockedObject plus ICloneable. I considered a composition helper that both classes hold and forward to. That would still leave a forwarding method per interface member in each class, which is most of the duplication I'm trying to remove. Inheritance fits because ProjectObject is already the shared base and both types call its touch() and Post.

Task reads _clockedIn directly in two places. One is the ClockedIn property and the other is GetIndicatorString, where it appends "C". Once the field moves to the base as private, both places have to go through IsClockedIn() instead. I'm keeping the field private rather than protected, so SetClockedIn stays the single writer, and that is probably what ProjectHelper uses. Task's ICommentable region stays untouched. It still returns a copy from GetComments.

The base class must be [Serializable], like Task and Project, or binary serialization of either would fail. It also needs a Serializable ProjectObject, which is already the case since both current types derive from it. Field names stay the same, but they now live on a different declaring type. If any saved data was written with BinaryFormatter, old payloads may not map the fields correctly, so the persistence path probably needs a look. The Clone implementations in both classes also need checking. If they use MemberwiseClone, the base fields come along automatically. If they copy lists by hand, they can no longer reach the private _clockEvents or _attachments and need to go through the public methods.

Other code that tests `is IClockable` or `is IAttachable` keeps working, because the base implements both interfaces. Code that casts to ProjectObject also still works. ProjectHelper.ClockIn(this) now receives a ClockedObject typed as IClockable, and that is probably fine, but its use of SetClockedIn and AddClockEvent is worth a glance.

Tests should pin the behaviour rather than the structure. For a Task and for a Project: ClockIn sets IsClockedIn, Task.ClockedIn mirrors it, and ClockOut clears it. GetClockDuration sums the added events, and DeleteClockEvent reduces that sum. The Task indicator string includes "C" only while clocked in. AddAttachment, RemoveAttachment and GetAttachment by Id behave as before, and GetAttachments returns a copy that callers can mutate without changing the stored list. A serialize/deserialize round trip should keep clock events and attachments, and so should Clone.